The parallel FFT calculator gives wrong spectra: every stage reads from the buffer it should write to and writes into the one it should read. Its output should match the direct discrete Fourier transform and the sequential calculator for every power-of-two size.

Each stage of the parallel transform splits the outputs into blocks. It starts a task per block, runs the first block itself with `FFTWorker`, waits, and then swaps the two buffers, as the comment about finishing before the swap says. The per-stage copies and the inline call both pass `temp2` as the source and `temp1` as the destination. After the swap, `temp1` probably holds the current stage's input. So each stage reads stale or empty data and overwrites the values it needs. I only need to reverse the direction to `temp1` to `temp2` in both places, the lambda captures and the inline call, and leave the swap alone. Moving the swap or swapping the initial roles would also work, but the final buffer that gets copied into `to` would then need re-checking.

I still need to confirm how `temp1` and `temp2` are first filled and which one ends up as the result after the last stage. I also need to check that this holds when depth is odd or even. A test should compare the parallel output with a naive DFT for several sizes, including sizes large enough to use several partitions and very small ones like 1 and 2.